The battle scene controller and many UI wrappers are full of casts that do nothing. Results of Instantiate are passed through "as GameObject" or "(GameObject)" even though a GameObject argument already yields a GameObject. Level config is cast to ISceneInfo where it is probably already usable as one. Ints are cast to float before dividing by 255f or going to SetFloat, and GetComponent results are cast to their own type. This clutter hides real conversions and adds noise to compiler and IDE warnings. Remove the redundant casts everywhere without changing behaviour.

In the battle scene controller I find four spots. The auto-start path clones the scene root with Instantiate(gameObject) as GameObject. The next-level branch casts nextLevelData.config to ISceneInfo before calling SetFog and IsSceneRevert. The fog setup builds a Color from FogColor channels, each cast to float before dividing by 255f. The material loop calls SetFloat("_Index", (float)colorIndex) for both the Custom/ColorDiffuse and the Custom/ColorTerrain shaders.

None of these casts changes the result. Instantiate has a generic overload, so passing a GameObject returns a GameObject, and the "as" can never yield null here. Dividing an int by 255f already promotes to float. Passing an int where a float parameter is expected converts implicitly. I'm assuming the config's declared type already implements ISceneInfo. If it doesn't, dropping that cast fails to compile rather than misbehaving, so it is the one to watch. I also need to check that SetFog has no other overload the uncast argument could bind to instead.

The same cleanup applies to the UI wrappers that clone templates, including RichIconView, CommonBtnListWrapper, CrusadeResultFrameWrapper and the alliance rank frames. They get the same Instantiate change, and the UIScrollView cast on GetComponent<UIScrollView>() goes too. Where the template field is declared as a GameObject, the generic overload still applies. No behaviour should move. A clean compile with no new warnings, plus a quick look that fog colour and colour-index materials render as before on a level switch, is enough to confirm it.